In the PARTITF shape factory interface, the doc comment that says "the given body is subtracted from the current body; it must be a different body than the one in work" is attached to AddNewLoft. It sits above the loft comment as a second summary block. IntelliSense and generated docs for AddNewLoft show subtraction text, and the member it actually describes has none. The subtraction text should document the method it belongs to.

Right now, after AddNewCircPattern, there are two back-to-back summary blocks. The first describes subtracting a body from the current body. The second says AddNewLoft creates an empty loft whose sections are added through Loft.HybridShape. Both precede AddNewLoft, so the doc tooling sees a duplicate summary on AddNewLoft. Whichever block wins, one description is wrong or lost. The member with DispId 1611005998 that follows AddNewLoft has no summary at all. The subtraction text was probably meant for it, since it talks about a body being subtracted.

I'll move the subtraction summary down so it sits directly above the DispId 1611005998 attributes. AddNewLoft then keeps only its loft summary. I'm not rewording either text, because the content is right and only the placement is wrong. I should still check the name of that DispId 1611005998 method to confirm it is the remove/subtract-body call. Other interfaces or files may have the same shifted-comment pattern and probably need the same fix. There is nothing to test at runtime. A build that emits XML docs should show each method with exactly one matching summary and no duplicate-summary warning on AddNewLoft.